Once-only triggers (TriggerActivator and CustomDeactivator with StopOnActivate) can fire more than once. This happens when several colliders on the player rig enter them in the same step. A one-shot trigger should run its action exactly once, however many of the rig's colliders arrive together.

Today both components call Action.Invoke in OnTriggerEnter and then Destroy(this) when StopOnActivate is set. The old comment assumed that removing the component is enough to stop later calls. Destroy waits until the end of the frame, though. So if the rig has two colliders that enter together, OnTriggerEnter runs for each of them before the component is gone, and the action fires twice. The fix is a private activated flag, set before Destroy and checked at the top of OnTriggerEnter. In CustomDeactivator the check joins the existing camera-height condition, so a rejected entry still leaves the trigger armed. I keep Destroy for cleanup rather than replacing it with disabling.

For tests, I give the rig a second Collider before walking into hall2. The once counter must still be 1 and every must be 2. I do the same before the ledge/floor scenario, so the deactivators are checked under double entry too.